The document-log gRPC service's base-schema calls (GetAll, GetById, GetPage) are stubs that return an empty 200 whatever is asked. Callers need these to return a record's real change history, one log with its changed properties, and a page of logs.

This file holds the stored-procedure version of the paged log query in the GettingPageDocumentLogs.V1 namespace. I am adding an EF-based page query that the gRPC server and endpoint will use, and the server will import that same V1 namespace. If both versions stay there, the request and result names would probably collide or become ambiguous. Deleting the stored-procedure version is not an option. The host's MediatR scan still picks up its handler, which is why AddCustomSharedLib registers the database helpers it takes. So I am moving this version into a SqlFacade sub-namespace instead of renaming every type. It gets its own GetPageDocumentLogsResult, holding the items and a PageInfoResDto exactly as the procedure returns them.

Other code still needs checking. Any code that named the old namespace for this query has to point at SqlFacade. The EF result should be the one that reaches the wire. Two request types living in separate namespaces should keep MediatR dispatch unambiguous, but that needs confirming. Tests should pin down that the host starts with both handlers registered. They should also check that gRPC GetAll, GetById and GetPage return a written history of added, updated, state-changed and deleted entries, not an empty 200.